Putting a TIFF image into a generated PDF does not work reliably. JPEG, PNG and the other formats load fine, but TIFF files need a different path. TIFF pages should come out in the PDF like any other picture, without the user converting the files by hand first.

For .tif and .tiff, the code loads the file through GDI+ into a PictureBox with Image.FromFile. It then wraps that GDI+ image for PdfSharp with XImage.FromGdiPlusImage. Every other extension goes straight to XImage.FromFile. The TIFF branch is the only one that hands PdfSharp a live GDI+ object, and that hand-off is probably where TIFF content goes wrong. I would rather give PdfSharp bytes in a format it already reads well. So I keep the GDI+ load, which decodes the TIFF, then save the image to a MemoryStream as PNG and build the XImage with XImage.FromStream.

I don't send TIFF to XImage.FromFile like the others, because the existing comment already singles TIFF out for GDI+ loading. PNG keeps the picture lossless. Multi-page TIFFs still give only the frame that GDI+ chooses, so that stays the same. The stream and the PictureBox are never disposed here; the stream may need to live as long as the XImage, so that needs a look. A test should put a TIFF into a PDF and check that the size and content match the source.